The seeding helpers in TorteRex.ScoringEngine.ViewModel.Helpers contain misspelled or meaningless local variable names. In the super pole / LCQ merge, the counter that marks where the next LCQ winner goes is called inserLCQResultsAtPosition. It is easy to confuse with the parameter insertLCQResultsAtPosition, and the name does not say that it moves forward with each insertion. Other helpers have similar problems, such as lenth, temp, eventSeedingViewModels2 and qualifingRounds. Please rename these locals so the seeding code reads clearly and is safer to maintain. Seeding results must not change.

The LCQ merge loop copies the parameter insertLCQResultsAtPosition into a local named inserLCQResultsAtPosition. For each of the first topLCQPositionsCount super pole rows in the class, the loop finds the matching main seeding row by registration LID. It then shifts the SortPosition of the entries between the slot and the row's old position up by one. It sets the row's SortPosition to the local, inserts the row at the local minus one, and increments the local. It breaks once the class list's Count is less than the local. The two names differ by a single letter, yet one is fixed and the other advances. A reader could easily change the wrong one, and the comments already describe the local as "the slot right after".

I am renaming the local to nextLCQInsertPosition. That name says it is the one-based position for the next LCQ winner and that it moves. I considered dropping the local and mutating the parameter directly. That would work, but it hides the starting value the comments refer to. A plain rename keeps the loop bounds, the guard, the Insert index and the break condition the same, so the behaviour cannot change. Every use has to be renamed together: the shift loop's start index, the SortPosition assignment, the Insert call, the increment and the Count comparison. Missing one would not compile, because the old name would no longer exist. That is reassuring.

The same cleanup covers the sibling helpers. In the Fisher-Yates shuffle, lenth becomes unshuffledCount. In the region limiting code, temp and the two eventSeedingViewModels2 variables become regionEventSeedingViewModels, westEventSeedingViewModels and eastEventSeedingViewModels. Further renames are finalPositionOverrallDictatingTie to finalPositionOverallDictatingTie, qualifingRounds to qualifyingRounds, and eventSeedingViewModelsWithoutCaring to eventSeedingViewModelsOnTime. The registration LID list that was misleadingly called driverLIDs becomes eventRegistrationLIDs, and driversLIDs becomes driverLIDs. For that last pair I need to check that the old driverLIDs name isn't still read later in that method with its old meaning.

No test needs new assertions for a rename. Existing seeding tests should still pass unchanged. If LCQ coverage is thin, a test is worth adding that inserts two LCQ winners at position 3. It should assert that they land at positions 3 and 4 and that the displaced entries shift by one. It should also check that the loop stops once the next slot passes the end of the list.